The test helpers duplicate logic. One test wipes the data directory and sets up an empty engine by hand, because the shared helper only works for the local backend. The other tests use that helper. This means two copies of the "clear the directory, then set up with no extra fields" steps, and they can drift apart. I want a single shared way to get a fresh, empty engine for any backend. The test that drops the Postgres table should use it too, with no change in what any test checks.

Right now `SetupEmpty` takes no arguments. It deletes `DPath` recursively if it exists, then calls `Setup(Local, string.Empty)`, so it always builds a local-backed engine. The test that runs once per `init` value needs the same clean start for any backend. So it drops the `Client` table through Npgsql and then repeats the directory deletion and the `Setup(init, string.Empty)` call inline. The logic is the same; only the hardcoded `Local` stops it from using the helper.

I'll make `SetupEmpty` take the `init` string and pass it to `Setup`. The parameterised test then calls `SetupEmpty(init)` instead of its own copy. I considered adding a separate helper next to the existing one, but that just moves the duplication. Changing the one helper and updating its callers keeps a single code path. The three fact tests, `GetTableCopiesTheDefinition`, `RecordsCheckTheCrcAndLog` and `QueryAndListLeaveOutDeleted`, now pass `Local` explicitly, so they behave exactly as before.

One detail: the inline code discarded the engine that `Setup` returned, while the helper returns it. The test can ignore that return value, since it goes on to call `Setup` again with the `Born` field. Order still matters. The Postgres `DROP TABLE` happens before `SetupEmpty`, and the assertion that `Test.db` exists only when `init == Local` runs right after, so both must stay where they are. No new test is needed. The existing ones should pass unchanged, and the file-existence assertion for both backends confirms that the helper still clears the directory and respects the backend choice.